On the credit-class period list screen (lorlaVia_LopHocPhanTinChi_DanhSach), the room column in both the lecture-class and practice-class grids does not show the room's name, so users cannot tell which room a class uses. The room's name should be shown, and a test should keep it that way.

The room columns in both grids, colID_phong on grvLopTinChiLT_List and colID_phong1 on grvLopTinChiTH_List, are look-ups fed by the business method DanhSachPhongHoc. That method today runs the shared Sel query ordered by building and room number, and it probably returns no Ten_phong column. The look-up probably expects that column as its display member, so it has nothing to show. Instead of changing the look-up's display field on the form, or writing a second query, I add So_phong AS Ten_phong into the existing select. I do it by replacing the " FROM dmPhongHoc" text in Sel, so other callers of Sel keep their columns and the ordering by Ten_nha and So_phong stays. I still need to confirm that " FROM dmPhongHoc" appears exactly once in Sel. The test builds a period with the MakePeriod fixture, opens the screen, and checks that lecture row 1 displays "TC-P1". It then focuses and selects lecture row 0 and checks that practice row 0 also shows "TC-P1", so both grids are covered. It cleans up with Remove in a Finally block.